In the ResultData code that moves sensor lengths one slot toward the end, the saved last length sits in a variable called `num` and is run through an unnecessary conversion. Give it a name that says what it holds and drop the no-op conversion. Behaviour must stay exactly the same.

This block shifts the lengths one slot toward the end and pads the sensor's lists with a new zero row. First it stores the last value of `m_List_Length` in a float named `num`. Then it moves the lengths toward the end, sets slot 0 to 0, and appends the stored value. `num` says nothing about what it holds, and `Convert.ToSingle(num)` does nothing because `num` is already a float. I am renaming it to `lastLength` and appending it as is. That matches the comment above, which says the old last length is appended with the new zero row. It also matches the renames of `ss` and the removal of `num` going in elsewhere.

I am leaving the remaining `Convert.ToSingle(0.0)` calls alone. They are odd but correct, and changing them is outside this cleanup. The value is read before the shift loop, so the rename does not change the order of operations. A test should pin lengths a, b, c becoming 0, a, b, c, with a trailing 0 on the IDs. I will also check an empty `m_List_Length`, where reading the last element probably throws both before and after.